In the popupButton_Click handler, the local variable that walks up the parent chain to find the enclosing Popup is called `obj`, which says nothing about its purpose. Give it a descriptive name so the flyout-closing logic is easier to read, without changing how the handler behaves.

The handler takes the clicked Button's Parent as an Avalonia.StyledElement. It follows Parent links until it reaches null or an Avalonia.Controls.Primitives.Popup. If it finds a Popup, it casts to it and calls Close(). The comment says this search is needed because the button sits inside a flyout. The variable is named `obj`, which hides the fact that it always holds an ancestor of the button. I'm renaming it to `ancestor` in the declaration, the loop condition, the assignment, the type check and the cast.

I'm deliberately keeping this a pure rename. I could switch to a pattern match like `is Popup popup`, or to a visual-tree ancestor lookup, but either could change behaviour and would go beyond readability. Behaviour stays identical: null handling and the null-conditional-free cast of sender are unchanged. A test would only need to confirm that clicking the button still closes the enclosing popup. No other code references this local variable.